When a new screen transition is requested while one is still running, the old one is cancelled, but the scene it was loading can get stuck. That load was told to hold back activation, and nothing ever releases it, so the target scene never activates. The cancelled transition's video-finished listener also stays attached to the video player and piles up over time. A cancelled transition should let its already-started scene load finish and activate, and should leave no stale listener behind on the video player.

Right now StartTransitionInternal calls StopCoroutine on transitionRoutine when a new request comes in. The comment there says a started scene load "still goes on", but the coroutine has already set sceneLoad.allowSceneActivation to false. It was waiting for progress to reach 0.9 before releasing that flag. Once the coroutine is stopped, nothing releases it, and Unity keeps that scene parked at 0.9 without ever activating it. The video playback routine has the same kind of problem. It adds a local onFinished delegate to transitionVideoPlayer.loopPointReached and only removes it after the wait loop ends. A stopped coroutine never gets that far, so the handler stays subscribed.

My fix is to keep the pending operation in a field, heldSceneLoad, which is set right after activation is held back. When a running transition is cancelled, I set allowSceneActivation back to true on it. For the video, the handler goes into a field, clipFinishedHandler. Each new clip first unsubscribes whatever handler is stored there and then subscribes a new one, so an orphaned handler is removed by the next clip. I prefer this to a try/finally inside the iterator because StopCoroutine does not reliably run finally blocks in Unity iterators. Unsubscribing a null delegate the first time is harmless. Edge case: heldSceneLoad is never cleared after a normal completion. Setting allowSceneActivation to true on a load that has already finished should be a no-op, but it is worth checking. I should also probably check whether the cancelled routine is additive or single mode, because a released single load will replace the scenes the new transition expects.

A test should start a transition, cancel it with a second request while the first load is still held, and assert that the first scene activates. It should also count the loopPointReached subscribers after several cancelled clips and confirm only one remains.